Screen identifiers in Constants cannot be used directly as screen numbers. Every place that indexes UI.screens, calls ChangeScreen, compares against g_currentscreen or switches on a screen ID has to cast first, e.g. (int)Constants.SHOP_SCREEN. These casts are scattered across the overview screen, UI, finance, scouting and other code. They make call sites noisy, and a forgotten cast breaks the build. Screen IDs should be plain integers that work anywhere a screen number is expected, with the same values and the same navigation behaviour as now.

Right now the overview screen reaches other screens through Constants values that are always cast. UI.screens[(int)Constants.CLUB_OVERVIEW_SCREEN] looks up the overview root. The Spotlight button calls ChangeScreen((int)Constants.SHOP_SCREEN, ShopScreen.ScreenTypes.Spotlight). The competition buttons open LEAGUE_TABLES_SCREEN, CONTINENTAL_COMP_SCREEN or CUP_SCREEN, all cast. PopulateIndividualFacility gets (int)Constants.TRAINING_SCREEN and the other facility screens as its last argument. The same pattern is in the UI partial classes, FinanceScreen and Scouting. Every consumer already expects an int, so the casts exist only because the screen constants are probably declared with a type that does not convert to int implicitly.

The cause sits in the declaration, not at the call sites. That is where I want to fix it: declare the screen IDs in Constants as int constants and keep every numeric value exactly as it is. The values matter because they index UI.screens and are stored in g_currentscreen and the navigation stack. Changing only the type leaves every existing index pointing at the same GameObject. After that, every (int) in front of a Constants screen ID is redundant and can go.

I considered the alternative of leaving the declarations alone and adding helper overloads such as a ChangeScreen that takes the other type. That would multiply entry points. It would still not cover array indexing, g_currentscreen comparisons or switch labels. The switch in the UI screen-transition code uses MATCH_REPORT_SCREEEN, STADIUM_SCREEN and UNMANAGED_STADIUM_SCREEN as case labels against an int screenID. Those labels need compile-time constants of a compatible type, and const int satisfies that directly. So int constants are the one form that fixes every kind of use at once.

Some casts must stay, and I need to be careful with them. The facility calls still cast Facilities.Ids.TRAINING, SCOUTING, STADIUM and YOUTH with (int). That is a separate enum I am not touching, so only the screen-ID argument loses its cast. MATCH_REPORT_SCREEEN keeps its odd spelling, because renaming it would widen the change for no gain. DEBUG_TOOLS_PANEL is also compared against a screen index, so it belongs in the same int set.

This change reaches well beyond this file. Any remaining (int)Constants.…_SCREEN use elsewhere would still compile once the constants are int, since the cast is harmless, but I want them all removed for consistency. That covers the UI navigation and menu code, the unmanaged-club tabs, FinanceScreen's buy button, Scouting's not-enough-credits modal, and probably other screens too. I still need to search the whole project for other consumers of these constants that may depend on the old type, such as serialisation, inspector fields or methods typed with it. Those would break rather than simplify, and they need a look.

For verification, the main check is that the project compiles with no casts left on screen constants. After that, navigation should behave the same. The overview's Spotlight button should still open the shop on the Spotlight tab. The competition buttons should reach the league, continental or cup screen for the fixture's competitionid. The facility containers should open training, scouting, stadium and youth. Reaching CLUB_OVERVIEW_SCREEN by normal navigation should still clear the stack. A small test asserting each screen constant's value equals its previous number would pin down that no index shifted.